View models look up their localized strings and page routes through several different constant holders: a nested resource-key and navigation-key set in some pages, a `ResourceKey` class in others, and `StepConstants` plus a general `Constants` class elsewhere. The same string such as "Off" or the loader title is reached by a different path on each page, so keys drift apart and are hard to find. The clutch tool setup page should use the one shared, project-wide set of localization keys and page routes. Its labels, loader text, toasts and dashboard navigation must stay exactly as they are.

Today `ClutchToolSetupPageViewModel` builds its `Indicators` list (Off, Low, Medium, High) from `Constants.ResourceKeys`. It also takes the loader titles, the save success and failure toasts and the fetch-failed toast from the same nested class. When the initial read fails it navigates with `Constants.NavigationKeys.DashboardPage`. The Revolution tool setup view model reaches the same strings through `ResourceKey`, and `MorePsetPageViewModel` uses `Constants.Common_*` and `StepConstants`. One key therefore has three or four homes. That is the real problem: nothing forces them to hold the same value, and a reader cannot tell which holder is authoritative.

The other view models are moving to a single `LocalizationKeys` class and a `PageRoutes` class in `InsightConnect.Common.Constants`. I want this page on the same footing. I add the `using InsightConnect.Common.Constants;` directive and point every lookup at `LocalizationKeys`, with the same member names: `Common_Off`, `Common_Indicator_Low`/`Medium`/`High`, `Common_Loader_Title`, `Common_Loader_Saving`, `Common_SaveToolData_Success`/`Failed` and `Common_Fetch_Failed`. The dashboard route comes from `PageRoutes.DashboardPage`. I could keep a page-local alias or a thin nested class that forwards to the shared one, but that keeps the duplication the work is meant to remove. Referencing the shared class directly is simpler and matches the sibling view models.

While I am in these calls, I drop the `_ =` discards in front of the awaited `StartLoader`, `DismissLoader`, `DisplayToast` and `NavigateAsync` calls. The Revolution setup page already awaits `StartLoader` without a discard, so this makes the style consistent. It changes nothing at runtime. If those methods return a value, ignoring it is what the discard already did. I still need to check whether an analyzer rule in the project asks for explicit discards on unused results. If one does, the bare awaits would raise warnings.

The main risk is the key values themselves. `LocalizationService.GetValue` looks up by string, so each shared `LocalizationKeys` member must hold exactly the resource name the old `Constants.ResourceKeys` member held. If it does not, the page would show a missing-resource fallback instead of "Off" or the toast text. The same goes for `PageRoutes.DashboardPage` against the old navigation key: a mismatch would break the fallback path after a failed read. I should also check that nothing else in this file still uses the old nested `Constants` holder for other members. Once the other pages move, that holder is probably left with no users and can be removed, but that is a separate step.

The behaviour around the keys stays the same. The toast is still chosen from `isSuccess` after the `finally` block has dismissed the loader. `OnInitialDataFetchFailed` still shows the toast and then navigates with `false, true`. The `Indicators` ids stay `(int)Indicator.*`, so `OnSave` casts them back unchanged. The `DisplayToast` call in `OnInitialDataFetchFailed` keeps its lack of `ConfigureAwait`; this work does not touch that.

A test should check that the four indicator titles resolve to the same localized strings as before, with the ids in the order Off, Low, Medium, High. It should check that a save failure shows the failed toast and a success shows the success toast. It should also check that a failed initial fetch shows the fetch-failed toast and then navigates to the dashboard route with the same two flags. Comparing the old and new key string values once, for example in a small constants test, would catch any drift directly.